On Mono, the temperature sensor setup in the input form goes wrong. A sensor created by name starts with type 0 and empty settings. It ignores the installation's heating and cooling types, and its presets cannot reach the top of the 20–40 range that the maximum list offers. The preset up/down controls also end up with a selection past the end of their refilled list. Sensor editing should behave under Mono as it does on .NET.

The name-based TTSensor constructor chains to the full constructor with zeros, empty arrays and blanks, and it leaves _TempHeatingSystemType and _TempCoolingSystemType at their defaults. The form later calls SetCoolHeatMode to apply the installation's heating and cooling types. That probably only works on modes the sensor already accepts, so a fresh sensor should start with both types enabled. _sensorsPresentTemp should start at 40 so the presets are not capped below the top of the maximum list. I set these in the name constructor, not the full one, so sensors built with the full constructor keep the values they are given.

InitPresetUpDownControl clears the DomainUpDown items and refills them. Under Mono the SelectedIndex survives Clear and is advanced on every Add, so it runs past the end of the new list. Resetting SelectedIndex to -1 before Clear avoids this, and the form's txtMaxTemperature needs the same reset. A test should check that a new TTSensor has both system types true and a present-temperature limit of 40. It should also check that after refilling a DomainUpDown, SelectedIndex is either -1 or a valid index within the new list.